In the button-drawing code, the colour used for the labels of disabled copy buttons is stored in a local variable called `tan`. Its value, RGB 192,192,192, is actually grey, so the name misleads anyone reading or adjusting how disabled buttons look. The variable should carry a name that matches the colour it holds. How the buttons look and behave must not change.

In `DrawButtons` I build a local colour from RGB 192,192,192 and name it `tan`. In each of the two drawing branches, I assign it to `textColor` for `_copyLaneLbl` when `_copyLaneBtn` is disabled, and for `_copySidebarLbl` when `_copySidebarBtn` is disabled. Enabled buttons get black. Equal red, green and blue values make a neutral grey, not tan, so the name sends a reader to the wrong colour. That matters most when someone wants to change the disabled styling. I'll rename the local to `grey` rather than swap in `Color.Silver` or a shared field. A plain rename keeps the exact value and leaves the code's shape alone, in line with the naming clean-up going on in neighbouring code.

The variable is local to this method, so only its declaration and the four places that read it need updating. Nothing outside is affected. No colour, condition or draw call changes, so there are no edge cases. A test would only need to confirm that a disabled copy button still draws its label in 192,192,192 and an enabled one in black. A build plus a quick visual check of both branches is probably enough.